The Bluetooth control code in the connection managers goes through a chain of one-line wrappers (ToBluetoothControlInfo1 through 8, plus aliases like parseResult, parsePinResponse, ExtractControlDataFrom and CheckBluetoothFunctional). Every one of them just forwards to the same parser. This makes the code harder to read and trace. Every Bluetooth command should hand its response straight to the single real parser, with behaviour left unchanged.

Right now this file declares eight private methods, ToBluetoothControlInfo1 through ToBluetoothControlInfo8. Each one returns GetBluetoothControlInfo(response) and does nothing else. Another file layers named aliases on top: parseResult, parseResponse, parsePinResponse, parsePairingResponse, ExtractControlDataFrom and CheckBluetoothFunctional, each calling one numbered wrapper. The call sites use those aliases inside OnSuccess or SelectMaybe. So every Bluetooth read goes through two pointless hops to the same parser, and a reader has to chase them only to find they are identical. I could merge them into one well-named wrapper, but GetBluetoothControlInfo already has the matching signature, ResponseBase in and Maybe<BluetoothControlInfo> out. Passing it directly as a method group is clearest.

I delete all eight numbered methods here and the six aliases elsewhere. I point every OnSuccess and SelectMaybe site at GetBluetoothControlInfo, including the lambda that used CheckBluetoothFunctional. ToBluetoothControlInfo7 and 8 had no callers in the files I'm touching, but I still need to search the project for remaining references before deleting them. ToAckResponsesCount and ToBleDiscoverResponse stay as they are. Existing tests for the Bluetooth control commands should keep passing, since the parsed BluetoothControlInfo result is unchanged.